Under Mono, the product list on the invoice-issuing page does not edit cleanly. Clicking the product name or specification cell can open the grid's own editor on top of our combo boxes. The specification box can also keep text typed for the previous row. Both cells need to edit through the combo boxes only, and the specification box should come up empty when it has no selection.

The setup code adds cmbProduct and cmbSpecification to dgvProductList's controls and shows them over the product name and specification cells. Under Mono, colProductName and colSpecification are still editable, so the grid can open its own text editor over the boxes. Setting those two columns ReadOnly makes the boxes their only editors. I also want the first click to enter a cell. Grids usually make a cell current at load, so that click would not register as entering one. Clearing dgvProductList.CurrentCell after setup avoids this, though I still need to confirm the grid does not pick a current cell again when it is bound later.

In the branch where no specification matches, the code sets cmbSpecification.SelectedIndex to -1. On Mono that leaves the typed text behind, so I also clear Text there. The SelectedIndexChanged handlers only act while their box is visible. Both changes happen before the box is shown again, so they should not wipe row values. A UI test should click each column and check that only the combo box appears. It should also check that the specification box opens empty for a row with no match.